The cart-line-to-listing translation in the Dynamics Retail carts pipeline uses misleading local names. The catalog product returned by the lookup is called crossTier, which suggests loyalty tiers. The single Listing built for each line is called commerceCartLines, which suggests a collection of cart lines. Anyone reading or changing this code has to work out what each variable really holds. The names should say what the values are: the catalog product and the listing. Behaviour must not change. The neighbouring pipelines have the same kind of naming problem and should get the same cleanup.

For each request line, the loop casts the line to CommerceCartLine and its product to CommerceCartProduct. It then calls GetProduct with the product's catalog and id. If the result is not null, it reads its DisplayName into the serialized "Name" entry. It builds a Listing whose ListingId comes from the variant id when one is present, and from the product id otherwise. It sets GiftCardAmount when the property is present and adds the Listing to listings. The logic is correct; only the names are off. crossTier holds a catalog product, and commerceCartLines holds one Listing, not a set of cart lines. Both names point a reader toward the wrong concept.

I'm renaming crossTier to catalogProduct to match the wording elsewhere in these pipelines, and commerceCartLines to listing. The listings collection it is added to already makes the singular read naturally, and it tells the reader what is being sent. I'm not restructuring the loop or changing the silent skip for products that are missing. The existing comments describe that skip, and an uncaught InvalidCastException or FormatException, as current behaviour, and a rename should leave that alone. Every use has to be updated: the null check, the DisplayName read, the GiftCardAmount assignment and the listings.Add call. The same treatment goes to other pipelines: adapter and casted in the wishlist line translator, catalogIds in the price request, newgroup in the loyalty translation, and product1 and product2 in the cart product translation.

Since nothing changes at runtime, existing tests should pass unchanged. The points worth pinning down are that a variant line still gets ListingId from the variant id, that a line without a variant uses the product id, that GiftCardAmount is parsed invariantly (for example "25.50" gives 25.5), and that a missing product still produces no listing.